The new-game and tutorial captain selections each build their three candidate ships and placeholder head shots with the same copied loop. Keep one shared construction so both scenes name each head shot after its captain, letting `click <captain>` select it consistently.

Right now two scene wirings, one for CharacterSetupPav and WireNewGame for CharacterSetupSolar, each loop over three indices. Each calls NewGameShip with the ship name, the PerkStart perks and NewGameShipTypes[i]. Each also makes a 1×1 Texture2D named after CaptainName[i] and stores it in HeadShots. The two copies have already drifted slightly: one goes through a local variable and the other assigns directly. That naming is what lets `click <captain>` find the head shot, so if the copies diverge further, one screen breaks quietly.

I'll pull the loop into a single static helper in the partial Scenes class. It takes the destination arrays and the source arrays rather than a setup object, because the two setup components are different types. The Pav path still allocates CaptainsShip before the call, since the helper writes into arrays it is given. Whether both HeadShots arrays are sized before use still needs a look. A test should pin down that each head shot's name equals its captain's name, for both scenes.